The client has custom report statistics, movement-and-parkings and its summary, that the core statistics identifiers have no stable ids for. A server that computes them needs the same fixed values as the client so that both sides match.

Today the statistics identifier class ends at DeviceMessagesCount and SensorReportStatistic. It has nothing for the client's movement-and-parkings statistic or its summary. Without fixed GUIDs, a server that computes these statistics cannot line up its results with what the client asks for. The same gap runs through the other identifier classes: custom reports, protocols, device types and translation protocol types all gain client-specific ids. So this is one piece of a wider sync.

I add two readonly Guid fields next to the existing ones, using the client's exact values, plus a doc comment that a server computing them must be given the same values. I considered generating the ids or mapping them at runtime, but that would break agreement with the client, and the rest of the class already uses literal constants. The reports class requires every new report id to be added to its supported list. It still needs a check whether statistics have a similar registry. A test should pin both GUID values exactly and check they don't collide with existing statistic ids.